PipeSegment still registers itself in the component library under the old trade values (plumbing, heating, ventilation) and the kind Rohr. It should be registered for drinking water, heating and wastewater as a pipe segment, so that library lookup and persistence classify plain pipes correctly and the project builds against the current classification.

Right now PipeSegment carries three ComponentKind attributes that pair componentTrade.plumbing, heating and ventilation with componentKind.Rohr. The persistence enums probably now use German trade names instead. GebogenesRohr is moving to Trinkwasser and Heizung and Tstück to Trinkwasser, Heizung and Abwasser as well, so PipeSegment has to follow. This is more than a rename. Ventilation does not carry over: the third trade becomes Abwasser. The kind also changes from Rohr to componentKind.PipeSegment, while GebogenesRohr keeps its own kind. Because GebogenesRohr derives from PipeSegment and declares its own attributes, I should check that attribute lookup does not mix the base and derived registrations.

I also drop the VolumenstromAgg import. In its place I pull in Talrovel.Common.Domaintypes.Hydraulik, which probably now holds the Medium type that IMediumBauteil and the new section tests rely on. A test should confirm that PipeSegment reports exactly those three trades with kind PipeSegment. The new Teilstrecken tests already build PipeSegment instances with Medium.Heizwasser, which exercises that the class still constructs and connects correctly.